After requesting the live sensor list from an MQTT device, the wait loop watches the wrong flag. It can end early or time out for the wrong reason, and the timeout error then claims the device ID could not be fetched. The wait should track the live sensor list reply, and its error should name that list.

In this method the request for the live sensor list is published with PublishMessageWithWait. The code then loops until deviceIdentifiers.Updated becomes true, giving up through CheckUpdateTimeout after 3. That flag belongs to the device-identifier exchange. If the identifiers were already fetched, the loop exits at once, before the sensor list reply has arrived. If they were not, the loop waits on a reply that this request never triggers. On timeout it logs CouldNotGetDeviceIdText, which points whoever reads the log at the wrong step. This looks like the device-id wait block was copied here and never adapted.

The fix is to poll availableLiveSensorList.Updated and to log that the live sensor list could not be fetched, still adding TimeoutReason. The timeout value and the false return stay as they are. I should check that availableLiveSensorList.Updated is reset before the request goes out, or a stale true would still skip the wait. A test should cover two cases. With identifiers already updated but no sensor list reply, the method should time out. With a sensor list reply, it should return normally.